The interstitial ad sequencer converts each queued ad network entry into an `AdNetwork` through a redundant intermediate `int` cast. This makes the lookup code noisier than it needs to be. The code should read cleanly and stay consistent with the video ad sequencer. Behaviour must not change: the same networks come out in the same order.

In three places the interstitial sequencer casts a queue entry to `int` and then to `AdNetwork`:
- the availability check on `initAdQueue[adNetworkIndex]`,
- `PopSequence` on `adQueue.Dequeue()`,
- the activation step on `initAdQueue[adNetworkIndex]`.

A single cast to `AdNetwork` already yields the same value, so the `int` step adds nothing but noise. The video ad sequencer has identical lines, and I'm tidying the same pattern in other files (comparing `GameMode` values directly instead of through `int`, dropping two needless `Vector2` casts). So I'll fix the video sequencer in the same pass to keep the two sequencers alike.

The one thing I need to confirm is the element type of `initAdQueue` and `adQueue`. If they are `int` or `AdNetwork` collections, the direct cast is trivially equivalent. If they hold boxed values, I should still check that unboxing straight to the enum behaves as before. The index bounds checks, `FindLoader`, and the `ResetQueue` refill stay untouched. A test should check three things:
- `PopSequence` still returns loaders in queue order and refills after the last entry.
- The availability check still maps each index to the right loader.
- The activation step still maps each index to the right loader.